On the pawn return/extension form (Vraceni2), the number of charged days is worked out by day-counting routines that are not suited to this form, so the charged total shown (tUctovano) can be wrong for extensions and for payments, including past-due contracts. This form needs its own correct counting so customers are charged accurately.

Right now both the extension path and the payment path compute RozdilDnu with DateDiff in days from KopieDatumZastavy2 to either DatumProdlouzeniJe or prDatumZaplaceni, call VypocetDnu, and then add UctovanoDnuDo and UctovanoDnuPo into UctovanoDnu. When NastaveniUzU is "ANO" and RozdilVeDnech is greater than zero, the split is done by VzpocetDnuDoSplatnosti and VzpocetDnuPoSplatnosti. My guess is that these shared routines rely on state or rules that fit another form, so the Do and Po values they leave behind do not match this form's dates. Changing the shared routines could break the other callers. Instead I plan to point this form at its own variants, which I write alongside, and leave the shared routines as they are.

The sum still reads UctovanoDnuDo and UctovanoDnuPo, so the new variants must set exactly those variables. The branch that is not past due still calls VzpocetDnuSplatnosti. I need to check whether that call also needs a form-specific version. Tests should cover extension and payment, past due and not, with NastaveniUzU set to "ANO" and to any other value, and check the value in tUctovano each time.